Two file-copy bugs need fixing. First, copying a file onto itself with overwrite enabled deletes it before the copy runs, so the data is lost. Second, copying a directory given with a trailing separator produces wrong relative paths that drop the first character of each file name. Both should work correctly.

In the file copy method, when overWrite is set and the target exists, the code deletes destFileName up front, since the copy opens it with CreateNew. If the source and target resolve to the same file, that delete removes the source, and the copy then fails with the data already gone. I'll skip the delete when Path.GetFullPath of both names match. I compare with OrdinalIgnoreCase, which assumes a case-insensitive file system. It won't catch links or different mount paths, and the CreateNew open probably fails later on the existing file, which is fine because nothing is lost. A test should copy a file onto itself with overwrite and check that the content survives.

In the directory copy, each relative path is cut from sourceFile at sourceDirectory.Length + 1. That assumes no trailing separator. With "C:\src\", the first character of every relative name gets dropped. I'll take the length once, before the loop, after trimming both separator kinds, and cut from there. A test should copy with and without a trailing slash and check that the files in destDirectory come out identical.